The file comparison helpers in UpdateWMDToHID report two files as identical when one is a prefix of the other. Only the overlapping bytes are compared, so a truncated or extended file counts as unchanged. Files of different lengths must never be reported as equal.

Both comparison methods take the shorter of the two lengths with Math.Min and compare only that many bytes. The first passes that length to FileManager.ArrayCompare. The second reads that many bytes from each FileStream and compares CRC16-CCITT sums from crcEntity.SumA. Because of this, a file that is a byte-for-byte prefix of the other passes both checks, and an empty file matches anything. The cause is that the lengths are never compared, so the fix is to require equal lengths and keep the existing content check. In the first method I fold bf1.Length == bf2.Length into the return. In the stream method I record fs1.Length == fs2.Length before reading and combine it with the CRC result.

I could return early when the lengths differ. That would skip the reads, but it would change the control flow, and the min-length reading would then be dead weight. A plain boolean conjunction is the smaller change. The CRC path can still report a false match for different content of the same length, which this change does not address. Tests should cover identical files, a prefix versus the full file, an empty file versus a non-empty one, and same-length files with different bytes.